When the options screen opens, the stored look sensitivity is not reliably applied. If the sensitivity slider's value-changed event does not fire, the touchpad turns at the wrong speed until the player moves the slider. The stored sensitivity should take effect as soon as the options are loaded, the same way brightness already does.

When options are loaded, OptionsUIController sets each slider from its stored value. Brightness is then reapplied on purpose by calling SetBrightness with _brightnnesVolume.value. The comment explains why: the slider's value-changed event may not fire. This happens, for example, when the new value matches the slider's current one. Sensitivity gets no such treatment. _sensitivityVolume.value is assigned from SensitivityController.SensitivityVolume, and after that the code relies entirely on the slider event. So the player's rotation speed can stay at a default and not match what is stored.

The fix is to call SensitivityController.SetSensitivity with the slider value, placed next to the brightness call, and to widen the comment to cover both. I prefer this to forcing the event, for example by setting the value twice, because it follows the existing pattern and does not depend on slider internals. Whatever ChangeSensitivity does on the slider path probably still runs when the event does fire, so I should check that SetSensitivity is idempotent. A test should pin down that PlayerRotate's _rotationSpeed matches the sensitivity after the level starts, and that setting the slider to 0.8 gives a speed of 8.